When a clerk adds an invoice in the invoice dialog and leaves an item row without a plan or product, the invoice header still seems to be written before the item rows are checked. That leaves an invoice in the database with no valid items and probably uses up an invoice code. The item grid inside the dialog also needs to accept new and changed rows for users allowed to add or edit invoices. The wanted result is that Save refuses with "Please select a plan or product!", no invoice is written, and the next good save still gets the expected code.

Today `InvoiceInfoEdit.SaveData` checks that a member is selected and then writes the invoice row. Only after that do the item rows go through `aItems`, whose own `SaveData` runs `IsValidate` on each added or modified row. A row with no plan is therefore caught too late: the header insert has already run. The existing test never reaches this path. `Sell` builds an `InvoiceInfoEdit` by hand, hosts it, calls `AddNew`, writes `item_key` straight into the `DataRow`, invokes `OnCellChanged` by reflection and calls `SaveData`. It never uses the dialog the user opens, never uses the grid's look-up, and never tries a row without a plan.

The fix I want is to run the item checks before anything is written. The item listing's `SaveData` already ends the grid edit and validates rows before its write loop, so I will split that part out as `CheckData`, keep `SaveData` calling it first, and have the invoice screen call `aItems.CheckData()` right after the member check. I could have wrapped the header and items in one transaction instead. That is a larger change, and it would still show the message only after a write had been tried. Checking up front is simpler and fits the pattern the screen already uses for the member.

The dialog also has to let the user add items. The embedded listing should only be editable when the user holds the matching key, which is `invoice-add` for a new invoice and `invoice-edit` for an existing one. A `SetEditable` call made in `ShowEdit` before `LoadData` handles that. It combines the flag with `EditInGrid`, so it can never make a grid editable that is not meant to be edited in place. Other screens that embed listings probably do not call it, so their behaviour should stay as it is, but that is worth a look.

The test should drive the real dialog. It opens it through `ShowEdit(-1)`, picks the member, clicks the "Add Item" button, and chooses the plan through a new `Pick` helper that clicks the look-up cell and selects from its menu. It then types the quantity and clicks Save. A refused save leaves the form open, so the test closes it when `DialogResult` is still `None`, and `Sell` returns the messages that were shown instead of an id.

In `SoldPlanIsAPackageWithItsRemain`, a first sale with no plan must show exactly "Please select a plan or product!" and leave the `Invoice` count at 0. The following good sale must show no messages and still receive `INV0099`, with the next code becoming `INV0100`. That proves the refused save consumed no code. `RemainChangesOnlyWithTheEditRemainKey` just reads `LastID` after calling `Sell`.